Opening a message dialog always requires a second payload argument, even for dialog types that need no data, so callers end up passing a bare null just to satisfy the signature. That clutters every call site and hides which dialogs actually depend on a payload. Callers should be able to give only the dialog type when there is nothing to pass, with the same behaviour as passing null today. In the same method, a couple of local names describe the wrong dialog or repeat a name used by another case, which makes the long switch harder to read.

SetMessageDialogType takes a MessageDialogType and an object DataObject, and its doc comment warns that most casts on DataObject are unchecked, so a wrong type or a null payload throws. Many dialog types ignore DataObject entirely, yet every caller has to supply it. Giving the parameter a default of null keeps the existing two-argument calls compiling unchanged. A call with only the type then behaves exactly like an explicit null. I prefer this to adding a separate overload, because an overload would just forward null and put a second entry point next to a method that is already very large.

The default does not make the payload-dependent cases any more forgiving. MessageIncompatiblePluginMdfWarning still hard-casts DataObject to IncompatiblePluginDialogData and hands it to SetFirmwareState. A caller that now leaves the argument off for a dialog like that fails the same way an explicit null fails today. I keep the doc comment's warning as it is. Whoever trims call sites has to drop the argument only where the case really ignores it, and that means checking each case before touching its callers.

While I'm in this method I'm cleaning up two misleading locals. In MessageStatCloseTab, a StatisticsCloseTab instance is named messageApplicationCloseWarning, which reads as if it were the application-close dialog. It becomes statisticsCloseTab. In the MDF incompatible-plugin case, the local shares the name messageCompatibleConfig with the plain IncompatiblePluginWarning setup, which the comment says it mirrors. Renaming it messageCompatibleConfigMdf makes it clear which branch you are reading. Both cases sit in their own braced blocks, so the old names compiled, but they hurt searching and reading. The renames change no behaviour: margins, the title taken from tbkMessageTitle, and adding the control to gdChildContainer all stay the same.

The other files are probably call sites that currently pass null explicitly and can drop it. Each one still needs a look to confirm its case never reads DataObject. A test should check two things. First, calling with only a payload-free type produces the same title and child control as calling with null. Second, MessageStatCloseTab and MessageIncompatiblePluginMdfWarning still set their titles from their controls' tbkMessageTitle text.